Posting a defensivo/fertilizante stock entry from an invoice fails in ways the user cannot see. When the invoice's supplier is not registered yet, a supplier record is created but never saved, so the entry can be tied to an empty supplier key. An invoice whose product total is zero makes the frete/desconto sharing divide by zero. Any error is swallowed without a message, so the user cannot tell that nothing was posted. The entry should get the right supplier, zero-total invoices should post without frete or desconto shared out, and failures should be reported.

In LancaEntradaDefensivoFertilizante the stock entry is built and saved through contextoFrota, but when the invoice's issuer has no geral_relacionamento record, a new one is only added to Contexto with AddObject. Nothing saves Contexto, so when codi_relacionamento is read a few lines later it can still hold its default value. That key is then written onto an entry saved in the Frota database. So an invoice from a new supplier produces an entry pointing at no real supplier, and the supplier is never stored either.

The fix I want is to call Contexto.SaveChanges right after AddObject, so the generated key is set before it is read. I could try to defer that save to the end alongside contextoFrota.SaveChanges. But these are two separate contexts, so the key would still be unset when it is copied onto the entry. Saving at once is the simplest way to get a real key. The trade-off is that the method no longer does a single save overall. If it later returns early because a product is neither registered nor associated, the new supplier stays stored while no entry is saved. I accept that, since a stored supplier is harmless and will be reused next time. The summary comment and the comment at that early return have to say this. The single save now applies only to the Frota database, and a supplier created above is no longer rolled back with the entry.

The frete and desconto sharing divides each item total by valo_total_produto. A zero product total with any item throws. I want that case to share out nothing, so the item total is just the item value, rounded as before. I guard both expressions with a check for a zero valo_total_produto. I prefer this to skipping the invoice, because a zero-total invoice can still have items that need to reach stock. The existing `?? 0` still covers a missing frete or desconto. If valo_total_produto is itself nullable, a null probably passes the zero check and ends up as zero through the same `?? 0`. That still needs a look against the entity type.

The catch block currently takes any Exception and does nothing, so a failed save or the divide-by-zero leaves the user with no message and no entry. I will bind the exception and show it through MensagemAlerta.Exibe on a red background, like the other failure message in this method, with the user's name and ex.Message. I am not rethrowing. The caller probably does not expect an exception from this method, and the message is enough for the user to act on.

Tests should cover four cases. An invoice from an unknown issuer should end with a saved geral_relacionamento and an entry carrying its non-default codi_relacionamento. An invoice with valo_total_produto of zero should post without error, with item totals equal to the rounded item values. The existing examples should still hold: item 30.00 of 120.00 with frete 12.00 and desconto 8.00 comes to 31.00. A forced save failure should show the red message rather than passing silently.